Expression parsing has two flaws. Under a culture that writes decimals with a comma, such as Russian, a constant like "1.5" fails to parse and quietly becomes 0. A minus sign directly after an operator, as in "2*-3", is also mishandled. Both should evaluate as written, and tests should pin this down.

The parser reads any text that is not an operator, bracket or function with double.Parse in the current culture. Under ru-RU, "1.5" throws FormatException, and the catch turns it into 0, so "y - 1.5" with y = 3 gives 3 instead of 1.5. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, so that '.' is always the decimal point. Another option would be to rewrite the point into the culture's separator before parsing, but that is more fragile. The split on '-' has a separate problem: it fires on any minus at bracket depth 0. In "2*-3" it therefore cuts at the minus and leaves "2*" as the left part. I only split on '-' when it is at the start or when the character before it is not one of "+-*/^". That way "x*-y" becomes x * (0 - y), and a leading sign still parses as 0 - x.

In the tests, I switch CurrentCulture to ru-RU inside a try/finally so the old culture always comes back, and check that "y - 1.5" with y = 3 gives 1.5. I also add "2*-3" giving -6 to the precedence theory.